The repeat and summary session windows show the wrong participant. They take the text of the main window's participant label, not the participant's own nick. A repeated session must be shown, and saved, against the right participant's nick, so this needs fixing.

In the two handlers that open frmRepeatCadCfgSessao, NickParticipante is filled from Me.lblNomePart.Text. One handler repeats a done session (RepetirSessao = True). The other shows the summary of a configured session (RepetirSessao = False). The repeat form then displays that value in lblInfoParticipante. That ties the form to whatever the label happens to show. The label may carry the full name, a formatted caption, or text left over from an earlier selection, instead of the nick. Meanwhile IDParticipante and the session lookup already come from intIDParticipante and objParticipante. So the nick should come from the same place, objParticipante.Nick, as the data object for the selected participant.

I'll make the same one-line swap in both handlers. I won't touch the label's content, because other parts of the form probably rely on it. The thing to check in a test is that the repeat and summary forms show the participant's nick, for example "P01", and not a name such as "Pedro Souza". The configuration test already checks lblInfoParticipante against "P01" in the same way.